The timing page keeps its "ReloadPage" handler registered after it leaves the screen, so reload messages still rebuild a hidden page. The page should only react to reloads while visible, and it should still receive them reliably whenever it is shown again.

Today the handler is subscribed with sender and argument type object, but OnDisappearing calls Unsubscribe<TimingPage>. That is a different message key, so the subscription probably survives every disappearance and buildPage keeps running off-screen. Matching the unsubscribe to Unsubscribe<object, object> fixes the leak. Once it works, though, a page that reappears would have no handler at all. So I renew the subscription in OnAppearing, calling Unsubscribe first so repeated appearances, or a registration still left from the constructor, cannot stack duplicate handlers. The constructor subscription probably becomes redundant and needs a look.

In the handler I clear loadCompleted before queuing buildPage with Device.BeginInvokeOnMainThread, so the page counts as loading until the rebuild finishes. The sibling pages follow the same pattern. A test should check that no rebuild happens after disappearing and exactly one rebuild happens per message after reappearing.